In the upload handler, the local variable that holds the file description (name, size and last-modified time) sent as the form's txtFileInfo field is called message2. The name says nothing about its contents and makes the upload code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Before the multipart request is built, the upload path gets a FileInfo for selectedFile. It formats a string with the file's Name, Length in bytes and LastWriteTime, stores it in message2, and assigns that to formData.txtFileInfo. The "2" suffix suggests there was once another message variable nearby. It gives no clue that the value is the file-info text posted to the server, so a reader has to trace it to the assignment to find out. I will rename it fileInfoText, which matches the txtFileInfo field it fills.

The variable is local to this block and is used only in its declaration and in the formData.txtFileInfo assignment, so those are the only two places to change. The interpolated string and the field name stay exactly as they are, and nothing sent to the server changes. I considered dropping the variable and assigning the interpolated string straight to formData.txtFileInfo. I am keeping a named local because it is easier to inspect while debugging. No new test is needed. The check is that the project still compiles and that an upload still sends the same txtFileInfo value.